In this form's business class, the sheet-0 validation method has a descriptive name, and the same name means a different sheet in another form class. Validation and cell handlers should follow one sheet-index naming scheme across all form classes, so each sheet's check is found consistently.

Today the sheet-0 check here is called ValidateSheet. It starts from the level stored under key 0 of levelWarning, or 0 if that key is absent, and only ever raises it to 2, so one failed check keeps the tab pink. Other form classes give the same role different names, such as ValidateDeclarationSheet and ValidateHeaderAndDates. Worse, another class uses ValidateSheet for its second sheet. Their orchestrating methods call the three sheet checks by those ad hoc names. I want every class to use names tied to the sheet index, so callers, and probably any code that relies on the naming, can treat all forms the same way.

I'm renaming the method only. The signature and body stay as they are, so the levelWarning semantics do not change. Because ValidateSheet maps to different indices in different files, I can't do a blind project-wide replace. Each file needs its own mapping. I still need to check this file for callers of the old name, including any orchestrator and any comments that mention it, and update them. A test should confirm that the full validation pass still runs this sheet's check and leaves the same tab colour and levelWarning result as before.